Shooting or gibbing an enemy over a floor should leave a blood splat on that floor's blood map, centred on the lightmap UV where the ray hits. Nothing checks that this path works end to end. The splat art it loads from the GIBS/Splats resources does not exist when the game runs headless. The maps also default to a resolution that nothing ties to the one the stamps are sized and rastered for. I want a ray-placed splat to reliably paint the struck floor around the hit, leave the rest clean and mark the map dirty, with a test that proves it.

BloodMapUtil.PlaceStampAtRay raycasts and finds the floor it hits. It reads that floor's BloodMapUVHelper data (UVs, triangles, per-triangle normals and triangle links) and stamps a splat texture into the floor's BloodMapTexture. The stamp comes from Resources under GIBS/Splats, such as Splat32-1. Under the test host that asset probably does not load. I will register placeholder stamps through Resources.HostAssets: filled discs at 32 and 64 pixels, so sizes _32 and _64 resolve to something with a predictable shape.

The other issue is resolution. BloodMapTexture.DesiredResolution is hard-coded to 256. The stamp sizes and their rasterisation are tuned to BloodMapUtil._BloodMapResolution. If those two values ever differ, a "32" splat covers a different fraction of UV space than intended. Instead of making the test fit the 256 figure, I will have the default read the utility's constant, so the two cannot drift apart. I should still check that nothing else relies on 256 directly.

For the test I will build a 10×10 quad on the XZ plane, with uv2 running 0 to 1 across it and a MeshCollider for the ray to hit. I will bake the helper by hand. Each TriLink points back to its own triangle, so spreading across triangle edges plays no part and the splat stays in the triangle it lands in. I will run one frame so SetupOptimalShader finishes, then cast straight down at (2.5, 3, −2.5). On this quad that point should map to about UV (0.75, 0.25). The test should check three things: that pixel reads Blood, the opposite quadrant at (0.25, 0.75) reads None, and Dirty is set so the map gets uploaded. I will reset LevelBloodMapGenerator.Instance first so that state left by earlier tests does not leak in.